Pressing a card in the hand is supposed to lift it above the other cards while it is held, but it often stays behind its neighbours. The held card should always move to the end of the hand and draw on top, however many cards are dealt. The tests should cover this with a full hand. They should also cover a failed puzzle attempt: it restarts the puzzle, and the damage from the failed attempt is not counted.

In `CardsControl`, pressing a card that is not locked calls `SetSiblingIndex(transform.childCount + 1)` and then enlarges it to `selectedSize`. That uses the card's own child count, not the hand's, so the target index depends on how the card prefab is built rather than on the hand's size. The current test passes only by accident. It uses `Board.Battle()` and expects the pressed FOCUS card at `GetChild(1)`, which probably just reflects where that formula happens to put it. With more cards, the card lands in the middle of the hand instead of at the end. The fix is to use `transform.parent.childCount - 1`, which is the last valid sibling index. I'm not going to rely on `SetLastSibling`-style clamping of some large number, because this states the intent directly and keeps the existing comment accurate.

To pin it down, the test should deal six cards with FOCUS first, five DIVERSIONs after it, and the canvas scale factor still at 2. It then asserts that FOCUS becomes `GetChild(5)` on press. Putting the card at the start of the hand makes the move visible. The scale and drag assertions stay as they are. I also want the puzzle test to play a losing sequence (DIVERSION, TINY EXPLOSIVE, ACROBATICS, then fight) and, after `Engine.RunFrame()`, expect current index 1 and zero damage, before replaying the winning sequence. Whether the flow already resets damage on a restart still needs a look.